The test listener's input handlers take their boolean as `b`, and one takes it as `bs`. These names say nothing about what the value means, and they don't match each other. The parameter should have one descriptive name that makes clear it reports whether the button is pressed. This is part of a wider naming cleanup.

In TestListener, each of the grip, trigger and menu handlers for the left and right controllers takes a bool and only prints a label. TriggerL calls its parameter `bs`, which looks like a typo. The others use `b`. None of the bodies reads the value, so the name exists only to tell a reader what the input event passes in. A pressed-or-released flag is the probable meaning. I'll name it `IsPressed` in all six handlers so they are consistent. That is PascalCase rather than the camelCase used for parameters elsewhere, but I'm choosing to keep it uniform across this file.

The handler signatures still take a single bool, so the InputManager event subscriptions should keep compiling unchanged. Still, I should check that InputManager's delegates really pass a bool. The joystick handler is left alone. Renaming a parameter doesn't change behaviour, so no new test is needed. A build plus a quick play-mode check that the prints still fire is enough.